Each time the hard-level buy-count view greys out its buy button, it creates a new gray material and never frees it. Opening the view repeatedly, or refreshing it while the purchase cap is reached, piles up orphaned materials. The greyed button should look and behave the same as now, without leaking materials over the view's lifetime.

In UIHardLevelBuyNumView, the branch that greys out _buyBtn calls new Material(Shader.Find("Custom/UI/GrayMask")) on every pass. It assigns that material to the button's Image, sets _ShowGrayState to 1, and turns off raycastTarget. Nothing keeps a reference to those materials, and nothing destroys them. Unity does not garbage-collect Material objects created at runtime, so each refresh that hits this path leaves one behind until the scene unloads or unused assets get cleared.

I'll add a _grayMaterial field, create the material only when the field is null, and reuse it on later passes. An OnDestroy that destroys the material and nulls the field ties its lifetime to the view. I could use the Image's shared material instead, but SetFloat would then change every Image sharing that material, so the view should own one copy. The existing SetFloat call through Image.material still works, because it returns the assigned instance. I still need to check whether some other path puts back a normal material when the button becomes buyable again, since that must not destroy or swap _grayMaterial. A test should open and refresh the view several times at the cap and confirm that only one material is created and that it is gone after the view is destroyed.